The Install override in InstallClass is hard to read. A vague variable named `str` holds the dashboard folder path. A single reused boolean `flag` is assigned and then immediately tested before each directory and file check. Both exception handlers copy the exception into an unused local. I want this method tidied so each condition reads directly and the names say what they hold. Installer behaviour must stay exactly the same: the same folders get created, the same InstallPath.dat is checked, and errors are handled the same way.

Install currently builds the "WelvoVia Results\WelvoVia Dashboard" path under CommonApplicationData into `str` and derives `fileName` for InstallPath.dat from it. It then runs three checks through a shared `flag`: whether the "WelvoVia Results" folder is missing, whether the dashboard folder is missing, and whether the file exists. Each time `flag` is set and tested on the very next line, so the variable carries no meaning beyond that line. I'll put each Directory.Exists or File.Exists call straight into its `if`, keeping the negations exactly where they are now. I'll also rename `str` to `dashboardFolder` so the later uses explain themselves.

In the two catch blocks, `var ex2 = ex;` is never read. ProjectData.SetProjectError still receives `ex` directly and ClearProjectError takes no argument, so I can drop that line without changing what the handlers do. I considered going further: reusing `dashboardFolder` inside the repeated Directory.Exists and CreateDirectory calls, or switching to Path.Combine. I'll hold that for a separate step. Those calls keep their full literal strings for now, which leaves the path text byte-for-byte identical and keeps this purely a readability change.

Order of evaluation is the edge case to watch. The parent folder is still created before the dashboard folder, and the file check still runs after both. The code that runs inside the File.Exists branch's try block, and the second try block, should stay as they are. No other code depends on these locals, so nothing else needs changing. A test, if one is practical for an installer, should check two things. On a clean CommonApplicationData, both folders end up present. When InstallPath.dat already exists, the existing branch runs and exceptions are still swallowed.